The plugin-loading routine stores the configured plugin folder and its resolved full path in variables called `text` and `text2`. Those names tell a reader nothing, and that matters most in the directory-missing error log and the no-DLL exception, where the path value ends up. I want the code to read clearly, with behaviour, messages and control flow unchanged.

Right now the routine reads an app setting whose key comes from `Resources2.ResourceStrings.GetFirstMessage()` and keeps it in `text`. It then combines that with `AppDomain.CurrentDomain.BaseDirectory` into `text2`. That path is used to check `Directory.Exists`, to log "Directory does not exist: …" before returning null, to build the `DirectoryInfo`, and to form the FileNotFoundException message when `list.Count == 0`. The generic names make it easy to mix up the raw setting and the resolved path. I am renaming them to `folderSetting` and `folder`.

I am only renaming. I am not pulling out a helper or reworking how the setting is resolved, because the goal is readability with zero behavioural risk. The resource-string lookups and the `GetSecondMessage()` file pattern stay as they are. Every use of `text2` has to move to `folder`, including both message strings, so that the output text stays byte-for-byte the same. The other files in this change probably need a look for leftover references, but these are locals. A test would only need to confirm that both the missing-directory log message and the no-DLL exception message still contain the resolved full path.